The user-dictionary editor in the FineSpeech WPF front end no longer builds. Its part-of-speech enum now uses names that follow the speech engine's own part-of-speech constants, but the label helper, the part-of-speech picker and the edit model still refer to the old KIND_ names. The design-time view model uses yet another name for "noun". The UI code should use the enum's current member names so the editor builds again. Users should see the same Japanese labels in the same picker order, with the "any/unknown" value still hidden from the picker and shown as " / ".

Today `ToDisplayString` switches over `UserDicWordKind` and returns a Japanese label for each part of speech. `KIND_Unknown` and the default branch both return " / ". `UserDicWordKindDataSource` builds a fixed array of sixteen `BindingItem`s in display order, from noun through 記号. It takes each label from `ToDisplayString`, so a renamed label changes in one place only. The unknown value is left out of that array on purpose so nobody can pick it.

The problem is that `UserDicWordKind` now names its members after the engine's part-of-speech constants, with the `ATTS_D_POS_` prefix. The `KIND_` identifiers no longer resolve. The change is only in names, not in meaning. `KIND_Unknown` corresponds to `ATTS_D_POS_FIND_ALL`, which is the "match any part of speech" value, so it still belongs outside the picker and still renders as " / ". Each other member has a direct counterpart: MEI_SI for noun, SEI and MEI for family and given name, KOYU_MEISI, CHIMEI, SAHEN_MEISI, FUKU_SI, RENTAI_SI, SETUZOKU_SI, KANDOU_SI, GODAN_DOUSI, ICHIDAN_DOUSI, SAHEN_DOUSI, KEIYOU_SI, KEIYOU_DOUSI and KIGOU.

I will rename every reference one-for-one and keep the labels and array order exactly as they are. One alternative is to keep the old names as obsolete aliases on the enum. That would double every member and let two spellings drift apart. Another is to switch on numeric values, which would hide the meaning and break silently if the values shift. The enum is the single source of truth, so the UI should simply follow it. I will also update the two doc comments so they talk about FIND_ALL instead of `KIND_Unknown`.

The risk is mapping mistakes, because several new names look alike. MEI_SI (noun) and MEI (given name) differ by one suffix, and so do SAHEN_MEISI and SAHEN_DOUSI, and KEIYOU_SI and KEIYOU_DOUSI. Swapping any pair would compile but would show the wrong label or save the wrong part of speech. I will check each case against its Japanese string. The default branch stays as it is, so any value not listed still shows " / ".

Other code has to move with this. The edit model sets `Kind` to the noun value both in its constructor and as the fallback in `Init`, so that becomes `ATTS_D_POS_MEI_SI`. The design-time constructor of `FineSpeechModifyEntryViewModel` passes `UserDicWordKind.Noun`, which matches neither naming scheme, and needs the same fix. The overwrite-confirmation strings in that view model now come from `ActivationMessageResource` rather than `DictionaryGUIResources`, so those references change as well. The JukeDoX view models have similar enum renames for `TableReadMode`, `ReadSettingContext` and `BitRate`, and they need the matching updates. I still need to check whether any XAML or converter refers to the old enum names as strings, because the compiler will not catch those.

A test should check that each of the sixteen picker members maps to its expected Japanese label. It should check that the data source has exactly those sixteen items, in this order, and never contains FIND_ALL. It should also check that FIND_ALL, and a value cast from an unlisted integer, both give " / ". A test on the edit model should confirm that a new entry and an `Init` call with a null kind both default to the noun value.